Every caller of CheckForChildInspections has to pass skipInspections explicitly, even though most callers want inspections to run normally. That adds noise at each call site, and it gets in the way of the new parent/child acceptance prompt flows that call this method. Callers should be able to leave it out and get the normal behaviour.

CheckForChildInspections is recursive. Each call inspects the first child kit that is not issued and not yet inspected, then calls itself again. EndAppReturn bypasses the nested inspections and goes straight to the callback. Today skipInspections is a required bool after the nullable issuing argument, so every caller must supply it. I am reworking the acceptance prompt view models, which now take a ToolDisplay and an optional status action. Those callers probably just want the ordinary inspection path, so giving skipInspections a default of false lets them omit it. Because it is the last parameter, the default is legal and does not disturb positional calls. Existing calls that pass it explicitly are unaffected.

The alternative is an overload without the flag. It would duplicate the recursive entry point for no gain, so I prefer the default. The recursive self-call needs a check to confirm it still forwards skipInspections and does not fall back to the default and silently re-enable inspections partway through. A test should confirm that omitting the argument inspects pending children exactly as passing false does.